When a player reports its device info without some of the optional fields (version, brand, display, hardware, Android version, TV launcher, TV service or licence), the update service says those fields changed, even when nothing has. The stored value for a field that was never sent reads as empty, but the missing incoming value is not treated as empty, so the two never match. As a result, every report counts as a change, and the journal and update work fill with changes that are not real. A field the player leaves out should count as empty, the same as the stored side.

The change check reads the stored values out of Param1 with GetArgument. An absent group comes back as "". For brand, display and hardware, the dedicated column is used first when it is not null, and the Param1 group is used otherwise. Each stored value is then compared with the matching property of newDeviceInfo using string.Equals and OrdinalIgnoreCase. If a player leaves a property out, the property is null, and string.Equals of "" and null is false. So that field goes into changedFields on every call, and the count is never zero even when the device has not changed.

The fix is to coalesce each incoming property to "" before comparing. That puts both sides in the same form: a missing value on either side is an empty string. I also considered skipping the comparison when the incoming value is null, treating "not sent" as "keep what is stored". That would hide a real change when a player stops sending a field that used to have a value. The UPDATE writes both the column and Param1, so what a null ends up as in storage decides which rule is correct. I still need to check that path. If it stores "", comparing as "" matches what would be written. I'll add a short comment saying that an absent group reads as "".

Edge cases: the dedicated column can hold "" rather than null. Then brand ?? storedBrand picks "", and that compares equal to a missing incoming value, which is the result I want. The comparison ignores case, so a change only in letter case still counts as no change, as before. A stored non-empty value against a missing incoming value is still reported as a change, which is correct. The rest of the method, including the early exit when changedFields.Count is zero, stays the same.

A test over the real repositories should store a device, send the same info again with several of these properties set to null, and check that no fields are reported as changed. It should also check that sending a different value, or dropping a value that was stored as non-empty, still reports that one field.